The equipment dashboard has to list the active machine's maintenance items with the hours left on each one. The maintenance alert service already builds that list, but it keeps it to itself. The dashboard needs to get it through the service interface: for each scheduled type, the newest record, or a 0-hour placeholder for a type that has never been done, in item order.

The implementation of GetMaintenanceRecordList already exists in the maintenance alert service, but it is private. It pulls the maintenance types for the equipment's EquipmentId and builds placeholder records for types with no history. The new dashboard view model holds the service only as an IMaintenanceAlertService, so it cannot reach this method. I could have the view model query the stores directly and rebuild the logic there, but that would duplicate the rule for the newest record and the placeholder. Instead I am declaring the method on the interface, which needs the Models and Collections.Generic usings, and making the implementation public.

Making the method public also surfaces a bug in the placeholder records: they set MyEquipmentId to equipment.EquipmentId rather than equipment.Id. I am fixing that at the same time. A test should pin down four things: a type with no history produces a 0-hour record whose MyEquipmentId is the machine's Id, a type with history returns its newest record, the list follows item order, and the placeholder's Description is the type's name.